The project still uses the old "Drasalia" names: the PanelDrasalia namespace, the DrasaliaGeneral helper class and related classes. This database file should use the new "Anchise" naming so it fits the renamed project, and every file should still compile against the renamed helpers.

This partial Database class sits in the PanelDrasalia namespace. It imports a set of namespaces: DrasaliaGeneral, Public_GeneralVar, static DrasaliaGeneral.DataBaseToStruct, PanelDrasalia.Editor and PanelDrasalia.ClientConfigChecker. Its connection-string code builds the path from DrasaliaGeneral.PathData(). The rest of the project is moving to the Anchise names. In the other files, the general class becomes AnchiseGeneral inside the PanelAnchise namespace, and several of them pull it in with a static using. This file has to follow the same pattern, or the partial Database class would be split across two namespaces and stop being one type.

My plan is to rename the namespace to PanelAnchise and import PanelAnchise plus static PanelAnchise.AnchiseGeneral in place of the old usings. I also drop the usings that point at old namespaces, following the other files. The PathData call moves to AnchiseGeneral.PathData(), and the source and destination connection strings built from it stay the same. I still need to check that nothing else in this file depends on the dropped imports, such as DataBaseToStruct members. A clean build is the real test here, and after it a quick run of the compact routine to confirm DB.mdb and test1.mdb still resolve under the same data path.